Validation of the corrected-invoice issue date (DataWystFaKorygowanej) and the partial-advance date (P_6Z) fails for valid dates whenever the process runs under a culture whose default date format is not year-month-day, such as Polish or US settings. These fields should pass or fail on their actual value, regardless of the machine's regional settings, so that valid invoices are not rejected.

Today both cases check that the date falls between 2006-01-01 and 2050-01-01 and then call ValidationHelper.MatchXsdPattern on DataWystFaKorygowanej.ToString() or P_6Z.ToString(). That parameterless ToString uses the current culture, so it yields something like "15.03.2023 00:00:00" or "3/15/2023 12:00:00 AM", which does not match the XSD date pattern ((\d{4})-(\d{2})-(\d{2})). How the match is anchored still needs a look in ValidationHelper, but either way the culture-dependent string is the wrong input. The XSD date type is about the year-month-day text, so the pattern check should see the value as it would be serialized.

I'll format explicitly with "yyyy-MM-dd" and CultureInfo.InvariantCulture. Passing only the format string isn't enough, because some cultures use a non-Gregorian calendar that would change the year digits. The range bounds use System.DateTime.Parse on ISO literals, which is probably fine across cultures, so I leave that part and the error messages as they are. Other generated classes probably have the same ToString() pattern on date fields and need a search. A test should run the validation under pl-PL and en-US cultures with a valid date and assert it passes, and check that a date outside the range still fails.